MainManager no longer builds: its references to the Tapjoy plugin and the SIM country code resolve to nothing now that the shared helpers sit in another namespace. Fix those references. Let callers that only want the current language's Japanese check call it without an argument, so the newly added UI code can ask simply.

Right now MainManager calls TapjoyPlugin.GetTapPoints() when the app resumes. It also passes Utility.CountryCodeSim into the user-data send. Both are unqualified. The shared helpers are being gathered under the Cross namespace, as with Cross.CallMethod, Cross.TextAssetExtension and Cross.FacebookService. The old ObveZa.Utility-style imports are also being dropped elsewhere, so these names probably no longer resolve here. I could add a file-level using Cross instead of qualifying them. But Utility is a generic name, and a using might clash with another Utility type, so I'll fully qualify just these two call sites.

GetLanguageIsJapanese(bool buttonCheckFlag) currently requires its flag. The new window code passes false explicitly. Defaulting the parameter to false keeps every existing caller compiling and behaving the same, and it lets new code call it bare. Nothing else in the method changes. A test should confirm that calling it with no argument matches calling it with false, and that passing true still reads the settingButtonLanguageKey preference.